In the vehicle dismantling item dialog, the private field that holds the edited item is named `kar`. The name is unclear and says nothing about what it holds, which makes the form's setter, getter and OK handler harder to read next to the public `Pozycja` property they serve. The field should be named after the item it stores, so the code reads plainly. The dialog must keep doing exactly what it does today: load, edit and return the same item.

The form keeps one `ZPR_PojazdyPozycja` instance in a private field. The `Pozycja` setter stores the incoming item there and fills the mass editor, the waste-code link and the recovery method combo from it. The getter writes those controls back into the same object and returns it. The OK handler assigns `this.Pozycja` back to the field before setting `DialogResult.OK`. Everything works, but the field is called `kar`, which gives the reader no hint that it is the dialog's current item.

I am renaming the field to `pozycja`, in lower case, so it matches the public `Pozycja` property it backs. C# is case-sensitive, so the field and property do not clash, and the pairing is the usual convention for a backing field. The field is private and the class is not declared partial, so its references probably all live in this one class. They are the declaration, the setter, the getter and the OK handler line. Before finishing I still need to search the whole file, including any designer-generated section, for a stray `kar`.

The change is naming only, and nothing about behaviour should move. The getter's empty catch and its storing of the combo's display text for `Metoda` stay exactly as they are. I won't fold fixes for them into a rename, because that would hide behaviour changes inside what should be a no-op. A test should confirm the round trip still works: assign an item with known `Masa`, `KodUnieszkodliwiania` and `Metoda`, read `Pozycja` back, and check that the same instance returns with the mass and code intact. It should also confirm that confirming the dialog still yields `DialogResult.OK` with that instance.